Several play-side defects need regression tests so they stay fixed. In combo mode, a single stroke whose corners snap onto three aligned starter points should be taken without an exception. Four right angles sitting at the two opposite corners of one line crossing should not lead the rectangle or square rules to fail when applied. A line through an off-screen point that points away from the screen should still return its on-screen points promptly instead of never finishing. A cargo line should report no sub-segments for a segment that starts off its points. Redo should walk through every state of a loaded history.

The stroke helper I have, TriangleStroke, hard-codes one closed path over L5's starter points: it presses at 412 284, then walks exactly three sides of a fixed four-point array, twelve interpolated moves per side, and releases. The new combo-mode job needs a different path: from A, down to a turn below the middle of AB, over to B, then up. Rather than copy the loop, I'll turn it into a general Stroke helper that takes x, y pairs, presses at the first pair and walks p.Length / 2 - 1 sides. TriangleStroke then becomes a call to it with its old four points, so the existing jobs still send the same moves. The interpolation keeps its integer division, so the script text for the triangle stays identical.

For the job itself I need a level in which three starter points line up. I'll copy the data and insert a fourth starter point into L5's m_LStartingElt at 537, 484 in level coordinates, which the comment puts at the middle of AB. The stroke runs through 412 284, 537 220, 662 284 and ends at 662 420, so its corners probably snap to A, D and B, which are collinear. That aligned case is what I suspect makes the combo code throw. The test only needs the level to start ("C2 : L5:Start") and no "Exception:" in the output. Asserting an exact outcome of the stroke would bind the test to snapping details I don't want to fix here.

The rule tests go straight to the classes. For the rectangle and square rules, I'll build four Constructed EltAngleRight nodes, alternating between a corner at 100,100 with arms (1,0),(0,1) and one at 200,200 with arms (-1,0),(0,-1). These are opposite corners of one crossing of two lines. By the comment's reasoning they pass the bisector check, so TestInput still reports Finished for both CbDefRectangleFromAngle and CbDefSquareFromAngle. There are only two distinct corners, though, so ApplyEffect has to cope with that and not fail. The test pins that it returns normally.

EltLine.GetPntShapeLL with both points to the right of ScreenMgr.ScreenReal, pointing further right, probably keeps stepping away from the screen and never ends. I'll run it on a task with a 5 s limit so a regression fails instead of hanging the suite, then require at least one returned point inside the screen rect. A line through those points is horizontal across the screen's centre row, so on-screen points do exist.

For EltCargoLine, a cargo line from 100,100 to 300,100 with points at both ends should return nothing from GetLSubSegFromSeg for a segment from 150,100 to 300,100. The start lies on the line but on none of its points, and the method probably matches the end point alone today. The Redo case needs an LvInst without its scene setup. I'll create it uninitialized, give it a Graph and a CoinsWallet, and swap it into LvInst.m_Inst inside try/finally so other tests see the old instance again. With four loaded states and m_CurrentIndex set to 1, two Redo calls must land on index 3. That catches a bound that stops one short of the last state.

These tests only describe behaviour. The fixes themselves are in the combo, rule, line, cargo and undo code, which I still need to check one by one. The other test classes get similar regression jobs alongside these, such as the editor opening in rain and the test screen's Up stopping at the filesystem root.